A mail message's attachment list includes multipart container parts, such as alternative bodies, that are not actual attachments. These should not show up as attachments. The list should contain only parts that are flagged as attachments, non-image parts of undefined type, and secondary bodies that are not displayed.

Today the Attachments property filters MessageParts in two ways. It keeps any part whose Types has the Attachment flag. It also keeps any part whose ContentMediaType is not exactly "image" (ignoring case) and whose Types is either Unknown or Multipart. The result is then unioned with NonDisplayedBodies. The Multipart case is the problem. A multipart part is a container, not content, so it ends up listed as an attachment. The bodies that matter inside it, such as an alternative's other text or HTML, already come in through NonDisplayedBodies.

So I'm dropping the Multipart comparison and keeping the Unknown check. I'm leaving the Attachment flag test and the image comparison as they are. I'm also rewording the doc comment to match. A part with Types exactly Multipart plus the Attachment flag still counts, because the HasFlag branch covers it.

Tests should pin down three things. A multipart/alternative message should list no container part. Its non-displayed alternative body should still appear exactly once. Parts of Unknown type that are not images should still be included. Other places that depend on the old behaviour probably need a look.